In the PowerPoint publisher, the layout chosen in the parameters box is not used. Under Mono, choosing "title and description at top, image at bottom" still produces slides in the default layout, and the next wizard run does not show the earlier choice. The chosen layout should drive the slides and be remembered for the next run. A test should cover both.

The parameters control binds CLayout's SelectedIndex two ways to the Layout property of the publisher's parameters. Under Mono the binding cannot turn the Integer back into a Layouts value, so the user's choice probably never reaches the parameters. I will keep the binding for display only by setting DataSourceUpdateMode.Never, and let CLayout_SelectedIndexChanged write the value. A handler I write myself converts the type reliably, whereas a binding format handler would depend on Mono behaving correctly. I still need to check that the handler exists and does the cast.

For the test, the Wizard driver clicks buttons with PerformClick, which skips focus changes and validation. That could hide a commit that only happens on validation. So the driver should first move focus and click only if the focus moves, the way a mouse does. It should also give up after 60 seconds instead of hanging. It also needs a way to record the run in the project's command history, as the main window does, so a second run starts from saved values. The test selects WithTitleDescriptionTopImageBottom. It checks that slides 2 and 3 use layout 20 and that a second wizard shows the same index. Separately, a failed preparation should set myAborted so the finish worker gets that flag from state and not from a hard-coded True.